A quest marker throws a null reference error when it picks its colour for a quest that has no text label attached. The marker should still take the right blue, magenta or yellow sprite and small images, and simply skip tinting the missing label.

The marker picks its colour by comparing the quest with the quest sheet's slots. The third slot, `questSlot[2]`, and the fallback case are in view; the blue branch's condition sits just above. Each branch sets `mySprite`, `smallImage` and `smallImage2`, then sets `questMarkerText.myText.color` to cyan, magenta or yellow. Some markers probably have no `questMarkerText` assigned, so that last line dereferences null. The exception aborts the method, and anything after the colour block probably never runs for those markers.

I'll guard only the text-colour line in each of the three branches with a null check on `questMarkerText`, leaving the sprite and image assignments as they are. I won't return early, because the sprites must still be set. A test should create a marker with no text label for each slot case and check that no exception is thrown and the sprites still change. It should also check that a marker with a label still gets cyan, magenta or yellow.